In the allocation note ledger, the helper that applies a credit or debit note to a budget names its two budget parameters with single letters, f and c. Its doc comment refers to "f" as well. Anyone reading it has to work out which argument is the target budget and which is the note, which makes the scaled-application logic harder to review. I want the parameters and the comment to clearly say which is the budget and which is the note, with no change in behaviour.

ApplyScaled takes two Budget values and a sign. It walks the second one's Components, Work and Advances. For each entry it finds the matching entry in the first by id and direction, by WorkAllocationKey, or by number and date. It adds sign times the amount, and calls Require with a message when there is no match. For advance components other than AdvancePensionLedger.Id, it also adjusts Rounding on the advance whose SourceHash equals Main. The logic is fine. The trouble is that f and c say nothing, and the summary comment says "into f" and "exist in f", so a reader has to reverse-engineer the roles.

I'll rename f to budget and c to note, since the first is the one being changed and the second is the one whose amounts are read, and update the summary to use the same words. I'm not renaming the loop locals such as cc, ca, p and a. They are short-lived and their meaning is clear from context. Renaming everything would make the change bigger and harder to check for the sake of names that don't need it. The method is static and private, and parameters are passed by position, so callers should not need to change, though a quick search for named arguments is still worth doing. The Italian Require messages stay exactly as they are.

Since this is a pure rename, no new test is needed. Existing tests that apply a note with a positive and a negative sign, including the advance rounding path and the missing-component failure, should pass unchanged. That confirms the body still reads from the note and writes into the budget.